The comment on this comparable's `evaluate` says the preference set depends on being "on a team with RIGHT", but the check compares against East. A companion comparable now has North's team read `Instance`. This comment should state plainly which seat reads which set, so maintainers aren't misled.

Right now `evaluate` calls `Utils.isTeam(bidKnowledge.Position, Position.E)`. When that is true it reads `BidSystemPreferences.Instance`, and otherwise it reads `DefaultInstance`. The comment names RIGHT, which matches nothing in the check, so a reader has to work out the seat from the code. At the same time the sibling comparable is being corrected so that North's team reads `Instance`, the system they bid with (`BidBoxLoader`), and the other team reads `DefaultInstance`. That makes `Instance` the North-South system, and this comment should say so in those terms.

I am only rewording the comment here. It will name East's team and describe `Instance` as North-South's. The branch itself stays exactly as it is. With the sibling swapped, I still need to check whether East's team reading North-South's `Instance` is really intended, rather than assume it. A test should pin down, for a seat on each partnership, which preference object `evaluate` consults in both comparables. That way any mismatch between them shows up.